The test host's commands are harder to follow than they should be. "send" hides its dispatch as a side effect inside a LINQ query, and object lookup relies on a single PlayerLoop helper. Behaviour should stay the same: "send" reaches every matching script and reports only when none handles it, and lookup prefers active objects.

Right now "send" projects each script from Scripts(w[1]) through PlayerLoop.Send, then checks Contains(true). It only works because ToArray forces every call before the check. A reader could easily take it for a pure query, and a later "simplify" to Any would silently stop after the first script that handles the message. An explicit foreach that ORs each result into a flag makes it plain that every script gets the message. The "no <method> on <object>" line then prints only when none returned true. Host.Object goes through PlayerLoop.FindAny.

I want the lookup order spelled out where the doc comment promises it: "active ones first". So I try GameObject.Find(name) first, then fall back to the first entry in PlayerLoop.objects with that name. That probably lets FindAny go. Its other callers still need a look before it is dropped. The ArgumentException for an unknown name stays.

A test should check three things. "send" reaches every script when more than one matches. The message appears only when no script responds. Host.Object returns an inactive object when no active one has the name, and prefers the active one when both exist.